The bid bond payment service builds every request address by creating its own configuration manager object directly, in each of its eight calls. Elsewhere in the project, settings are reached through a shared configuration entry point. This means the bid bond calls may read the base URL differently from the rest of the application, and they bypass any central setup or caching that entry point provides. All bid bond requests should get their base URL the same way the rest of the project does. Request paths, parameters and logging must stay exactly as they are.

Every public method in this service begins the same way. It calls `new SystemConfigManager().GetBidBondUrl()` and hands the result to `URIUtils.CombineUrlAndMethodPath` along with a fixed method name. There are eight of these call sites: the supplier bid bond list, the apply and submit steps for bond vouchers, the cert-info lookup by id, the apply and submit steps for guarantee certificates, the guarantee cert lookup, and the refund info lookup. Each one builds a fresh manager right at the point of use.

The problem is not in any one request. It is that this service goes around the project's usual way of reaching configuration. `SettingConfig` exposes a `SystemConfigManager()` accessor, and I want the bid bond service to use it like other code probably does. Then the manager's setup, whatever it involves, happens in one place. If that accessor later gains caching, a different source, or extra setup, these calls pick it up with no further edits to this file.

I considered keeping a single manager in a field of this class, or adding a private helper that returns the base URL. A field would lock in one instance for the service's whole lifetime. That could change when configuration edits take effect, and it duplicates what the shared accessor exists for. A local helper would still wrap the direct construction. So the smallest consistent move is to replace each `new SystemConfigManager()` with `SettingConfig.SystemConfigManager()` and leave the rest of each line alone. `GetBidBondUrl()` and the method-path strings stay byte-for-byte the same.

One edge case needs a look before I finish. The comment above the first call says the base URL comes from a new manager on every call, so a configuration change applies to the next request without a restart. Whether that still holds depends on what `SettingConfig.SystemConfigManager()` returns: a new instance, a shared one, or one whose values are cached. I need to read that accessor. If it caches, the comment becomes wrong and should be reworded to match the real behaviour. Keeping it word for word would mislead the next reader. I also need to check that the accessor is reachable from this namespace, and that it cannot return null in some startup order where the old direct construction always worked.

Nothing else in the methods needs to change. Parameter strings, the `MaskToken` handling of the access token in the log lines, and the shared "3.4" log text stay as they are. Those are separate concerns, and mixing them in would make this harder to review. I should search the rest of the project for other direct `new SystemConfigManager()` uses. This file is the one in scope, but if the aim is a single entry point, any remaining uses are worth at least noting.

A test should pin down that each of the eight methods builds its URL from the value the shared accessor reports for the bid bond base URL, combined with the exact method path it used before. For example, "getSupplierBidBondList" and "submitGuaranteeCertInfo" must come out unchanged. If the accessor can be pointed at a test configuration, a check that changing the configured base URL is reflected in the next request would settle the question the comment raises, one way or the other.